The grid checks and the formula pass never touch the first record row. Required fields, defaults, data types, ranges and formulas are applied to every row except row 0, so a bad or blank first record slips through and never gets its computed value. All record rows should be handled the same way, and the new-row line should stay out.

Separately, asking the design reader for a section such as INVOICE can return a different section whose name merely starts with that text, such as INVOICE_LINES. Files whose lines end in LF alone are also read as one long line. The named section should be read whole and correctly either way.

Right now the four grid overloads in AnyValidate (the default-value pass, required fields, data types and range values) and AnyFormulas.UpdateFormulas all loop from row 1 to RowCount - 2 (or Rows.Count - 2). Row 0 is a real record, so it is never defaulted, validated or recalculated. The upper bound makes sense for a grid that allows adding rows, because the last row is the new-row placeholder whose cells hold Nothing and would throw on ToString. The lower bound has no such reason. The fix is to start each loop at 0 and leave the upper bound as it is. I also want the comments to stop saying that row 0 is skipped. The formula pass now does nothing with fewer than two rows instead of fewer than three, and the silent required-field placeholder, built from rowNum + 1, now gives "#1" for the first row it checks, not "#2".

I considered changing only the places that seemed to matter, but three of the loops describe themselves as sharing one row window with the other grid overloads. Keeping them aligned is simpler than explaining why some of them differ. Because the upper bound does not change, the new-row line still never reaches the ToString calls.

In BizDsn, ReadTableInfoFromConfigFile splits the whole file on the left-bracket marker and takes the first piece whose upper-cased text starts with the upper-cased table name. When INVOICE_LINES comes before INVOICE in the file, "INVOICE_LINES]]…" starts with "INVOICE" and wins. Requiring the piece to start with the name followed by "]]" ties the match to the complete section name and keeps the case-insensitive comparison. The summary comment needs to say this.

The callers split the section text on vbCrLf alone. With an LF-only file the whole section becomes one record, so fldnames and everything after it is lost or mangled. The fix is to split on both vbCrLf and vbLf in every place that reads config text this way: the SYSTEM_GLOBAL and SYSTEM_LICENSE reads, the other-table read, and the main table read. Because a CRLF pair already matches vbCrLf at its carriage return, before vbLf could match, it is consumed as one separator, so CRLF files still split into the same records and no stray carriage returns are left behind. I also need to look at whether any other reader in the project splits config text the same way.

For tests, I will switch the grid cases to grids that allow adding rows, so the placeholder line really exists and stays out. The formula test should show the first row computed, with the placeholder left blank. Convert.ToString reads the Nothing in the placeholder cleanly. The validation test should start with a first row that has an empty Code and an out-of-range Qty, followed by a row whose Qty is "x". In non-silent mode, the required-field and range checks should each return False, and the messages should name the Code field and the value 15. In silent mode, the default should land on row 0 and "x" should become 0. The range fix should clamp 15 to 10 and 0 to 1, and a blanked Code on row 0 should become "Code#1".

For BizDsn, the test should write an LF-only file where INVOICE_LINES comes before INVOICE, then check that asking for INVOICE yields its own field names, sorts and duplicate check. The existing bracket-heavy CRLF case stays as it is.